Reading default settings for a new clock and its two background entries is cluttered by `.ToString()` calls on values that are already strings. The same pattern shows up across the project on `Dns.GetHostName()` results and a few other strings. It adds noise and makes the ini-reading code harder to scan and review.

I want these reads to pass the string values straight through. Every clock, date, time, colour and background setting should load exactly as it does now. This is a readability cleanup only: no setting, section name or parsing result should change.

The method that builds a new clock from the "default:newclock", "default:background" and "default:background1" sections calls `ini1.IniReadValue(section, key)` and then appends `.ToString()` almost every time. The values go into setters such as `SetLabelName`, `SetDate`, `SetSkin`, `SetHR` and `SetStartTime`, or into locals like `Bst`, `Bet`, `Bst1` and `Bet1` that are later cut with `Substring`. The numeric keys skip `.ToString()` and go straight into `Int32.Parse` or `double.Parse`, and `fontsize` is passed to `SetFont` as-is. That tells me `IniReadValue` probably already returns a `string`. I'll confirm its signature before relying on it. If it does, `.ToString()` on a string just returns the same instance, so it does nothing.

The fix is to drop those calls and pass the read value directly. I'll apply the same rule wherever it occurs: the other clock-loading code that reads "host:clockN" sections, the two background default blocks elsewhere, and every `System.Net.Dns.GetHostName().ToString()` used to build section names like "DESK01:clock2". `GetHostName` returns a string, so section names come out identical. One spot builds a `strTemp` array from `part11` through `part44`. Those appear to be plain strings, so the array can take them directly. The comparer that reads `(string)strY.GetValue(2)` can use `strY[2]`, but only if `strY` and `strX` are typed as `string[]` there. I need to check that, or the indexer won't compile. There is also a `(NewClock)(object)nn1` cast on a `ClockNode`. Going through `object` forces a runtime cast. A direct `(NewClock)nn1` only compiles if the types are related. Since a nearby line already casts `treeView1.Nodes[i].Tag` to `NewClock`, it is probably fine, but the compiler will settle it.

I'm not restructuring how the defaults are read, even though the code invites it. Each background time is read twice, once into `Bst` and once for `SetStartTime`, and the same happens for the end time. Reading once and reusing the local would be neater. Wrapping the repeated section/key reads in a helper would be neater still. I'm leaving both out so this stays a pure, easily reviewed no-op with no change in read order or count.

The edge case worth thinking about is null. If `IniReadValue` can ever return null for a missing key, `.ToString()` currently throws a `NullReferenceException` right at the read. Without it, null would reach the setter instead. For `Bst`, `Bet`, `Bst1` and `Bet1` the following `Substring` call would still throw, so those paths fail the same way. The plain setters would now receive null. I'll look at how `IniReadValue` handles a missing key. If it returns an empty string, as such wrappers often do, behaviour is unchanged everywhere. The existing comments about numeric keys having to be present and times needing the "09:00 AM" layout stay true, because the parsing and `Substring` positions are untouched.

Nothing outside these call sites needs to change. The setters already take strings and the ini format is the same. Section names built from the host name stay byte-for-byte the same, so existing settings files keep matching.

A test should load a known ini file and check that a new clock gets the same label, date and time formats, action, URL, skin, image, colours, location, size, opacity and font as before. It should also check that both background entries split their start and end times into the same hour, minute and AM/PM parts. A second check should confirm that the section name for clock N on the current machine is still the host name, a colon, "clock" and N. It should also confirm that the message rows still sort newest first by their time column.